The model class that drives UDS communication with the gauge is hard to read and review. Data identifiers appear as bare hex numbers in several places. Variable names are cryptic or misspelled, such as actualIdIs, actualItemIs, reStatus, tmp2 and transfered. Some locals exist only to be logged once, and several arrays and objects are allocated and then immediately overwritten. I want this code cleaned up so the intent of each request and decode step is clear. The bytes sent to and decoded from the gauge must stay exactly the same, and the logging and error handling must not change.

The class reads gauge identification with ReadDataByIdentifier. It passes 0xF194 and 0x324 for software/hardware version and manufacturing date, and 0xF198 for the product number. The decode switch handles 0xF194, 0x324 and 0xF197. The workshop number write uses Index 0xF195. A reader has to know the UDS identifier map to follow any of this. The project probably already defines a TallatraIdentifier enum for these identifiers. Using its members with a ushort cast keeps the values on the wire the same while saying what each one is. Before I switch, I still need to confirm that each enum member's value equals the literal it replaces: SoftwareHardwareVersion, ProductManufacturingDate, ProductNumber, WorkshopNumber and BarCode. If any differs, the request or the switch case changes silently.

Most of the rest is dead work or naming noise. The string logger locals are built and then passed straight to log.Info, so I can inline them without changing the text. In the Bool mask code, a byte array of tmpLength (or newDataLengthWithoutOffset) is allocated and then replaced by BitConverter.GetBytes, so the first allocation is useless. The little-endian branch assigns tmpData.Value to b, reverses b, and assigns it back. Array.Reverse works in place on the same reference, so reversing tmpData.Value directly does the same thing. actualItemIs is declared int? but only ever holds idList.ElementAt, which is an int, so it can become a plain int and the casts can go. In RequestGaugeValuesFromCan, changedGaugeData starts as an empty list that is overwritten at once. The redundant parentheses around GetWriteBlocksFromXml can also go.

I am renaming rather than restructuring, because a larger refactor of this protocol code would be harder to verify without hardware. The renames are actualIdIs to receivedIndex, actualItemIs to actualItemId, reStatus to readStatus, tmp2 to maskedBits, number to identifier, and the misspelled transfered/tobetransfered to transferred/toBeTransferred. In FilterDongleFromList, myIdList2, tmpData and tmpData2 become forbiddenIdList, resetDataList and resetData, which say that the connected gauge's value is restored for a forbidden id.

A few edits need care. I want to drop the new GuiElement() initializers on guiElement and actualGuiElement, including the per-iteration allocation in the decode loop. That compiles only if the compiler sees each variable definitely assigned before use. In the decode loop, GetGuiElementFromId assigns it before every read. In FilterDongleFromList, I need to check that guiElement is assigned on the path before log.Warn uses it. I also want to drop the (uint) cast on segments[blockId].Length * 16 when calling ProgramSingleBlock. I need to confirm that Length is already unsigned, or the multiplication will not convert implicitly.

The riskiest edit is removing idList = new List<int>() at the top of RequestGaugeValuesFromCan. That line resets a field, and the value of the reset depends on what runs between there and ExtractGaugeInfo(idList). If that code rebuilds idList on every call, the reset is redundant. If it only appends, stale ids from an earlier request would pile up. I have to read that section before removing the line. If I cannot confirm idList is rebuilt there, I will keep the reset.

Since the intent is no behaviour change, the tests should pin down the wire format and the decoding. Gauge identification should still request the same two identifiers in the same order. A response containing the version, date and bar code records should fill SoftwareHardwareVersion, HardwareVersion and ManufacturingDate exactly as before. The product number should still be read with the same identifier. For value decoding, a Bool at a nonzero bit offset should decode to 0 or 1 correctly, and a little-endian item should come back reversed. Block programming should still split the payload into chunks of at most 240 bytes with an incrementing block sequence counter. Calling RequestGaugeValuesFromCan twice in a row should read the same set of indices both times.